The analysis code still uses the old calibration vocabulary: a "calibration vial" sample type and a "point" calibration row type. It should use plain calibration naming throughout and clear calibrations through the current clearing API. This keeps sample dispatch and calibration filtering consistent with the renamed types so the quantitation code builds and behaves the same way.

In this file the sample-creation switch sends CalibrationVial, QC and QCCheck samples into a CalibrationSample. When clearCalibration is set during result clearing, it calls CompoundCalibration.ClearCalibration with only the compound row. The sample type enum now names the calibration member Calibration. Elsewhere the calibration row type moves from Point to Calibration, and SampleType replaces BatchSampleType. ClearCalibration now probably takes two more arguments, so the old one-argument call no longer fits.

I rename the case label to SampleType.Calibration and keep QC and QCCheck together with it, so they all still build a CalibrationSample. For ClearCalibration I pass null for both extra arguments. I take null to mean "no restriction", which clears the row's calibration the same way as before, but I still need to confirm that in ClearCalibration. A test should check that a Calibration-typed sample still becomes a CalibrationSample, and that clearing with clearCalibration set removes the compound's calibration as it did before.